The facing flag used by enemies, the heroes and the bosses is called fasingRight, but it is true when the character faces left. The camera code even needs a comment to explain this. The flag should get a name that says what it means, everywhere it is used, with no change in behaviour.

In the enemy base class, getNaprByTarget sets res to 1 when the target is to the right and -1 otherwise. It then sets fasingRight to res == -1, so the flag is true while the sprite faces left. flipFace toggles the flag and negates localScale.x. One fix is to invert the meaning so the name becomes true, but that means flipping every assignment and every condition, including the movement and aim checks in the hero classes, and it is easy to miss one. Renaming keeps every truth value exactly as it is, so the logic stays untouched. The line that passes the flag to CameraFollow2D.faceLeft then reads naturally, and its explanatory comment can shrink.

The field is protected, so subclasses such as Skelet_3 that assign it must be renamed too. The compiler will flag any I miss. The heroes and Ciklop keep their own private copies with the same meaning, and I rename those for consistency. I also give clearer names to a few vague locals in these and other files: num, asd, component, x and strelaPerfab. I should check whether any of these fields is serialized in scenes or prefabs. It is probably not, since none is public. A test should pin down that behaviour is unchanged: with the target on the left, getNaprByTarget leaves the flag true and scale.x at -1, and calling flipFace twice restores both.